The contract board code is full of bare sentinel numbers. The "catalog version not yet recorded" marker is a literal -1 in both the state class and the catalog-upgrade check. The "no weekly contract yet" start day is a literal -1000000L written in two places. The pending-reward expiry window is a hard-coded 30 days. These are easy to mistype or let drift apart, and a reader can't tell what they mean. I want named values that are defined once and used everywhere, with board behaviour left exactly as it is.

Right now the board state initialises CatalogVersion to -1. The catalog check compares against -1 to decide whether to seed the version: 0 if the catalog was upgraded this launch, otherwise the current version. When a weekly contract disappears from the catalog, or the group declines it, WeeklyStartDay is reset to -1000000L, and that literal is repeated in both spots. ExpirePending drops rewards created more than 30L * 24 * 3600 seconds before NowSeconds. None of these values has a name. If the initialiser and the comparison for CatalogVersion ever disagree, catalog upgrades quietly stop being detected correctly.

I'll put UnknownCatalog and NoWeeklyYet on BoardState, since that type owns the fields and their defaults, and use them from the field initialiser and from this file. The window becomes PendingKeepDays in this class. I'm keeping the multiplication in seconds, now written as PendingKeepDays * 24L * 3600. The long suffix still forces 64-bit arithmetic before any overflow could happen.

I'm not adding a helper method for "clear the weekly contract". The two reset sites differ in what else they do, so a method wouldn't buy much. The "a month unclaimed" comment should still hold as long as PendingKeepDays is 30. Things to check: how WeeklyStartDay is initialised and compared elsewhere, which probably uses the same literal and should use the constant too, and whether the JSON defaults for old saves line up. A test should confirm that a fresh state still seeds CatalogVersion correctly, that a reward exactly at the window boundary is kept, and that one just past it is dropped.